The validation handler for the show-data-inv text box works, but its message locals are named str1, str10 and str11. It is hard to tell which message is for an empty field and which is for a bad format. The names should say what each message is, so the handler can be read and maintained.

In textBox_showDataInv_Validating I look up two localized strings through fm.ds.sysytemsurpluslang using the keys "enterData" and "incorrectformat". I then pass them to fm.epv.validatingInt: the first string once, the second twice. The result goes to returnshowDataInv, which button_save_Click reads later. The names str10 and str11 hide which message fills which slot. That is the only problem, since the behavior is right.

I rename the two results to nullMessage and formatMessage. I inline the "incorrectformat" key and drop str1, which served only to hold it. I leave str, because it is what goes to nullMessage. The call gets the same values in the same order, so behavior does not change. A quick check is that an empty field still shows the "enterData" text and a non-integer still shows the "incorrectformat" text.